The test helper that answers modal message boxes does not capture what a message box says: only control Text is collected, and a message box draws its message, so tests cannot check for wording such as "宛先列". Its default answer is also always OK, which may not be a button the box offers. Tests need the message text, and an unscripted box should be answered with the choice it actually offers.

On each timer tick, ModalAnswerer goes through the open forms (copied into a list through a small Cast extension on FormCollection), and for every visible modal form it records Describe(form) and sets DialogResult to the next queued answer or to OK. Describe joins Text across the control tree. A message box's form probably keeps its message in a private field rather than in a child control, so the recorded text holds little more than the caption and button labels. I'll read a non-public instance field named msgbox_text by reflection and append it to the form's Text. On ordinary forms the field lookup returns null and nothing is appended. If a later framework renames that field, the message quietly drops out again, so a test that looks for message wording is what would show it.

For the default answer, forcing OK onto a Yes/No box gives a result the caller probably does not expect. When no answer is queued, I'll click the first Button among the form's direct controls, so the box closes through its own button. Queued answers still set DialogResult directly, and a form with no button falls back to OK. The copy of the forms collection can use LINQ's Cast<Form>().ToList(), which lets the custom extension go. The mail tests should pin this down: a refused configuration leaves exactly one recorded text, and that text contains "宛先列".